The store item script spells the medkit's item name as a string literal in three places: when deciding whether to hide the buy button, when drawing the price and count labels, and when handling a purchase. If that name ever differs from what the shared game data uses, the medkit quietly behaves like a weapon and cannot be restocked. The store should use the one shared definition of the medkit name, and the labels should drop their needless string padding. What players see and can do must stay exactly the same.

Today `StoreItem` compares `itemName` against the literal "MEDI_KIT" in `Start`, `OnGUI` and `On_ButtonUp`. Those checks make the medkit special. Its button stays active even when `GameData.haveWeapon` reports it as owned. Its price label and its "+count" label from `GameData.getMediKit` are always drawn. Buying it calls `GameData.setMediKit(itemName,1)` and deducts coins instead of taking the weapon branch. The name is therefore a key shared with `GameData`. Keeping three private copies of it means a rename or a typo on either side breaks the medkit with no compile error.

I plan to compare against `GameData.MEDI_KIT`. `GameData` probably already exposes this. I still need to confirm it exists, that its value is exactly "MEDI_KIT", and that it is a const or static string, because this file is the only one I am editing. Matching the value matters. The `itemName` on prefabs is probably set in the inspector as plain text, so a different constant value would stop the existing medkit item from matching.

While I am in `OnGUI`, I will drop the trailing `+string.Empty` from the labels. `"$"+itemPrice` and `"+"+GameData.getMediKit(itemName)` are already strings, so removing it changes no output. Nothing else needs to change.

A check should confirm several things. An owned medkit still shows its buy button, price and count. Buying a medkit with enough coins adds one and deducts `itemPrice`. An owned weapon still hides its button and price label. With too few coins, nothing is bought.